This customer form partial no longer builds. It declares a second CmbStrPosition_SelectedIndexChanged handler, but the main part of the class already has one. That second copy also relies on lookup and quota members that no part of the class declares. The order time-validation action calls a business method under a name that no longer matches. The form needs to compile again, and the existing behaviour for the position combo and the time-validation dialog must be kept.

Right now this partial defines CmbStrPosition_SelectedIndexChanged in full, and the main part of the same class defines the same handler. That gives a duplicate member. The copy here also loads lookups and quotas through members that no part of the class holds, so even on its own it cannot compile. I'll put the whole method inside #if false, with a short note that the main part owns the handler, rather than delete it outright. That keeps the extra loading logic visible for later without compiling it. The doc comment above stays in place. I still need to check that the main handler only saves the option when the combo box has focus, as that comment describes.

The bounced-order time-validation path calls CusBusiness.ChangeOrderTimeValidationAsync. In the business layer this should be ChangeOrderTasvieTimeValidationAsync. Its arguments stay the same: ContextGuid, the selected customer Guids, frmReturnedState.State and the arguments after it. The using for FormCustom.Models.Providers is no longer needed, so it goes. A test should check that picking a state in that dialog updates every selected customer, and that changing the position combo still goes through the main handler exactly once.